Three lookup methods for exam optical files (by optical form, by file ID, and by exam ID) open a data reader and never close it. Repeated calls can leave readers, and probably their database connections, open until garbage collection. That can exhaust the connection pool under load. Each method should release its reader once it has finished reading, even if reading fails partway. The returned results must stay the same, and the method comment should describe the new behaviour.

Today each of the three methods gets an IDataReader from the DAL, loops over it with while (idatareader.Read()), builds one or more SinavOptikDosyalariBLL objects and returns. Nothing calls Close or Dispose, and the doc comment on FindBySinavOptikFormIDUseList even says the reader is not closed there. Whether the DAL opens the reader with a close-connection behaviour still needs a look. Either way, the reader and whatever it holds stay alive until finalization, which is the leak. I could add an explicit Close after the loop, but that is skipped whenever a row mapping throws. A try/finally would work but is noisy when repeated three times. Wrapping the reader acquisition in a using statement disposes it on both the normal and the exception path, and it keeps each method almost unchanged.

I will leave the using without braces, so the while loop becomes its body. The return and any other code after the loop then run after disposal. I need to confirm that nothing after the loop in any of the three methods still touches idatareader. If the DAL ever returns null, using skips Dispose, but Read would throw as it already does, so that behaviour is the same as before. I will update the summary comment to say the reader is closed here. Other BLL classes probably follow the same pattern and are worth checking separately. A test should pass a mocked IDataReader through the DAL and verify three things: Dispose is called once after a normal read, Dispose is still called when the mapping throws mid-loop, and the returned lists and objects match the current output.